When a status with a pitch-shifting sound alter ends and restoreAudio is set, the race music does not return to the pitch it had before. It should come back at exactly its original pitch, so that ending a status leaves no leftover pitch on the audio.

The pitch alters store the raw `audio.pitch` in `m_originalPitchByAudioObjectID` when a target is added. On restore, though, both the single-instance removal and the loop over all targets write back `AudioObject.TransformPitch(...)` of that stored value. `TransformPitch` is probably meant for semitone values like the ones `Alter` computes. An already-linear pitch of 1 fed through it then probably comes out as something other than 1, so the music ends up off its original pitch. Storing semitones instead would force converting back on every add, so the simpler fix is to write the stored value back untouched. Only `Alter` should keep using `TransformPitch`, because its values are semitones.

The same restore pattern exists in the sibling pitch alter's RemoveTarget, and the comment in its AddTarget needs updating to say the raw pitch goes straight back. The loop in this file still throws on a missing key, as before. A test should apply a pitch shift and then a speed-based pitch shift, each with restoreAudio. While each is active it should check that the pitch is above 1.1. After the status is removed it should assert the pitch is exactly 1.